The widget and the views choose their localized strings from the thread's regional format culture, not from its UI language. When the two settings differ, text appears in the wrong language. Strings should follow the UI language. Hiding a panel should also reset it properly.

Right now the widget constructor sets stringsResources.Culture from Thread.CurrentThread.CurrentCulture. That is the formatting culture, covering dates, numbers and the like. Resource lookup should be driven by CurrentUICulture. A user with a German UI and US regional settings, for example, probably gets English labels. The two view classes make the same mistake, so I'm switching all three to CurrentUICulture rather than fixing the widget alone. Replacing CurrentCulture itself would be wrong, because number and size formatting should keep following regional settings. A test should run with CurrentCulture and CurrentUICulture set to different cultures and check that the resource strings come from the UI culture.

The widget's OnVisibleChanged override never calls base.OnVisibleChanged. That means subscribers to VisibleChanged, and the propagation to child controls, are probably skipped. I'm calling base first and then doing the existing reset. Separately, the view classes need to unsubscribe from the presenter update events when disposing. ExpressView's hide handler also needs to reset accessControl and re-enable btnExecute, so the run ends cleanly.